The parent center misbehaves in several ways. When a daily play or rest limit is an hour or longer, the protected-time sliders open on the wrong setting, because only the leftover minutes past the hour are read (for example, 60 minutes shows as 0). The account region dropdown ignores the device's country and never preselects the matching entry. SDK results also do not reach the center's callback from outside the class. Parents need the center to show their saved limits and region correctly so they can review and change them.

In initProtectedSliderData, the sliders are positioned with convertPlayTimeToIndex and convertRestTimeToIndex. These are fed PlayTime.Minutes and RestTime.Minutes of a TimeControl entry. Entry 0 is used when ToggleEveryDay is on. Otherwise the entry is the selected day from TogglePerDay. TimeSpan.Minutes is only the minute component, 0 to 59, so any limit of an hour or more maps to the wrong index. I will pass (int)TotalMinutes instead. The converters take an int, so the cast keeps their signatures as they are. The save code in SGTimeData has the same bug when it writes to PlayerPrefs, so it needs the same fix. Otherwise a limit would be saved truncated and then read back wrong. I should also check the load path and the rest-countdown view so that all of them read minutes the same way.

The country preselect calls SGU.RunExtMethod("CountryCode"). The native side probably registers the method as "countryCode" and matches names by case. If so, ret.Text comes back empty, none of the cases such as "hk" match, and index is not set from the country. I will correct the name. I will not add a case-insensitive lookup, because the native registration decides which spelling works.

onSDKCallback is private. It needs to be public so that code outside the class can call it. That probably means the SDK callback wiring and the new parent-center tests. Its body stays as it is: it hides SGLoading and switches on the code.

Tests should save limits of 60 minutes or more, on both the every-day entry and a per-day entry, and check that the sliders reopen at the matching index. They should also check that the saved minutes survive a round trip through PlayerPrefs, and that a stubbed "countryCode" of "hk" selects the expected account option.